The lives/refill code carries explicit casts that do nothing, because the values are probably already of the target type or widen to it implicitly. They clutter the code and raise redundant-cast warnings. As part of a wider cleanup of such noise, these casts should go without changing behaviour.

Today the lives code casts the result of instance.LivesTimer() to double before storing it in a double. When it sets up the clock, it also casts lifeRefillTime from ValrorenEconomyRemoteConfig.GetLivesRemoteConfig() to float before multiplying by 60 and assigning to _lifeRefillTime. Both casts are probably no-ops: LivesTimer likely returns a double, or a float that widens implicitly, and lifeRefillTime is probably already a float. Dropping them removes the warnings and keeps the meaning. The same cleanup applies elsewhere, such as the (int) casts on integer grid division and the (float) casts on sequence Duration, so I am being consistent rather than fixing just one spot.

The edge case I must confirm is the refill time. If lifeRefillTime is really an int, then without the cast the multiplication by 60 happens in integer arithmetic before conversion. That is still the same value for sane configs, but I should check the field's type before calling it purely cosmetic. A test should pin that _lifeRefillTime equals the configured minutes times 60 and that the consumed-life delay matches LivesTimer().